The layout test that drags the editor window with xdotool runs its own process-and-pump loop. New filter tests need the same real clicks and keystrokes, so that logic should live in one shared place. It should also give the editor enough time to handle the input before assertions run.

Right now the window-drag test in LayoutTests starts xdotool with Process.Start and spins Application.DoEvents until the process exits. Then it pumps messages one more time and checks DesktopLocation. The new filter tests need the same real-input driving: typing into NumericCarac, pressing Return, typing into the filter text boxes, clicking the grids. Copying that loop into each test would spread it around, and a single DoEvents after exit probably isn't enough. The X server may still be delivering events that the form hasn't received yet.

So I'm adding Editor.Xdotool(args) on the shared Editor helper, next to Raise and Rows. It runs the command, pumps until exit, then runs ten rounds of a 20 ms sleep followed by DoEvents, so late-arriving input gets handled. The drag test then becomes a single call with the same arguments and the same DesktopLocation assertion. The filter tests should pin down that typed values reach the filter, and that clicking an empty grid leaves the form undisposed.